The PanelAnchise sources still carry `using` directives for libraries the project no longer uses, such as Crystal Reports, RestSharp, MetroFramework.Components and several custom gauge and resize packages. The project should build cleanly without referencing these packages, keeping only imports the code actually needs.

This file imports MetroFramework.Components, Inim_ResizeControl, AGauge, PanelAnchise.Animation, System.Speech.Synthesis.TtsEngine, RestSharp and the two CrystalDecisions namespaces. Across the project these libraries are being dropped, and renamed Drasalia namespaces are being folded into PanelAnchise. A stale `using` for a package that is no longer referenced stops compilation, so each of these has to go. I keep System.Speech.Synthesis, System.Media, the Image and Color aliases and the DataVisualization.Charting import, because the code probably still uses them.

Deleting the directives is cheaper than keeping the packages around only to satisfy imports. Still, I need to check that nothing in this file uses a type from those namespaces, for example a gauge control, a TTS engine type or a Crystal report class. If something does, removing the import alone is not enough. A full build with the packages unreferenced is the real test, followed by a quick run of the panel forms.